In the administrator form, the variable and formula selection combo boxes can shrink too small. When that happens, their selected text and dropdown become hard to read or use. Both boxes should always keep a usable size, so users can still see and pick entries when the form is resized or laid out tightly.

In the designer code, cbVariable sits at (93, 38) and cbFormula at (93, 73). Each sets ItemHeight to 23, plus ImageList, Module and NoModule, but neither has a lower bound on its size. If the layout or anchoring squeezes the form, the controls can collapse to a width where entries get clipped. That is probably the source of the complaint. The fix is to give each box a MinimumSize of 220 by 25. A height of 25 leaves a little room over the 23-pixel ItemHeight.

I am setting this in the designer properties rather than adding resize handling in code. That keeps it declarative and in line with how the other properties here are set. Since the custom combo type exposes extra properties, I still need to check that it honours MinimumSize and doesn't override sizing itself. A check should confirm that shrinking the form leaves both boxes at least 220 by 25, and that nothing around them overlaps.